The thumbnail test in the P2 region does more than its name suggests and breaks on setups where the program's placeholder picture is not found next to the test binaries. It reflects into a private `defaultPicPath` field and reads `res\noImg.jpg` from disk. It also repeats a second scaling case. I want the test narrowed to what it is meant to check: thumbnails are 64 high with the aspect ratio kept, and shorter images are returned unscaled. It should not depend on shipped files or private fields.

Right now `Thumbnail_64High_AspectKept_ShorterImageUnscaled_PlaceholderShipped` checks `ReduceImageToSpecHeight` on a 200×128 bitmap, expecting 100×64. It then repeats the check on 150×100, expecting 96×64, and confirms that a 40×30 image with a red pixel at (3,4) comes back unchanged. Finally it uses reflection to read the non-public `defaultPicPath` field of `AlibabaDataGetter`, loads that file into a MemoryStream, and asserts that the reduced image is 64 high. That last part ties the unit test to a private field name and to a resource file being copied beside the program. The comment even has to explain a libgdiplus/MONO_IOMAP path quirk. That is packaging and environment behaviour, not thumbnail logic. The 150×100 case adds nothing the 200×128 case does not already cover.

I'm dropping the placeholder block and the redundant 150×100 case. I'm also renaming the test to `Thumbnail_64High_AspectKept_ShorterImageUnscaled` and trimming the region title to "msg from data-config, thumbnail". The test should still pin the exact 100×64 size and that a shorter image keeps both its size and its pixel data. Once that block is gone, the usings for reflection and IO may be unused in this file and need a look. Whether the placeholder picture gets shipped is better left to the build rather than asserted here.